Some local names in the interstitial ad helper do not say what they hold. The expiry check keeps a boolean called `returns`, which only names where the value ends up. The retry throttle keeps a `TimeSpan` called `secsFromLastTry`, but the code compares it in minutes. Rename both so they match their meaning and the code reads clearly. Behaviour must not change.

In the availability check, the boolean starts as whether `mInterstitialAd` is non-null. If the ad loaded more than 60 minutes ago, the code discards the ad, sets the flag to false, sends an `KEY_ADS_EXPIRED` analytics event and returns the flag. Calling it `returns` hides that it means "an ad is available", so I'll name it `available`. In the load routine, `secsFromLastTry` holds `DateTime.Now - lasttrytoload` as a `TimeSpan`. Only its `TotalMinutes` is read, against the two-minute limit, so "secs" misleads. `sinceLastTry` states what it is without naming a unit.

Both are locals inside the `lock (thisLock)` blocks, so nothing outside the methods refers to them and nothing else needs to change here. Other files are getting similar clarity renames, such as the severe-weather channel id field, but those stand on their own. The conditions stay as they are: strictly greater than 60 minutes, strictly greater than 2 minutes, and the `initialized` check. The analytics argument string stays the same too. A test would still check three things: an ad older than 60 minutes reports unavailable and is cleared, a fresher one reports available, and a second load attempt within two minutes is skipped.